In Boss4, the constructor, Update and UpdateBullets spell out the Game parameter as the fully qualified Microsoft.Xna.Framework.Game. That clutters the signatures and reads differently from the other game classes. The signatures should use the short name Game while behaving exactly as before.

Boss4's constructor, its public Update method and its private UpdateBullets helper each take a parameter typed as Microsoft.Xna.Framework.Game, written out in full. The parameter is also named Game, and the constructor passes it to base(Game) and calls Game.Content.Load<Texture2D>("BossSprites/Boss4"). Writing the short type name Game gives the same type only if the XNA framework namespace is imported at the top of the file. I still need to check that the using directives are there and that nothing named Game inside the IronCore_XBOX360 namespace, such as a project-level Game class, would bind first and change what the name means.

This is a cosmetic cleanup with no logic change, so the method bodies stay as they are. The parameter name shadowing the type name is legal C#, and inside the bodies Game refers to the parameter, just as it does now. Other files are probably getting the same treatment so the signatures read alike. Nothing runtime-specific needs a test; what matters is that the project still compiles and that callers of Update resolve to the same overloads.